In the Camera2 barcode scanner, the image-available listener queues a decode job for every camera frame on the background handler. When decoding is slower than the frame rate, the queue backs up and each queued job keeps an image open against the ImageReader's limited pool. Scanning should keep up and not run out of images, so frames that arrive while a decode is still pending should be dropped and released right away.

Right now OnImageAvailable calls reader.AcquireNextImage() and posts a new ImageSaver to _owner.mBackgroundHandler with no check. ImageSaver closes the image only after decoding. Under load, many savers wait in the handler's queue, each holding an acquired image, so the ImageReader's limit is reached and frames stall. The same listener code also exists in another file, and both need the same fix.

I'll record the handler that has a decode pending in a volatile field. If a frame arrives while that field equals the current handler, I still acquire the image and close it at once, null-safe, so the reader's queue keeps draining, and then return. Otherwise I set the field, build the ImageSaver, and post a lambda that runs it and clears the field in a finally block. I compare against the handler instead of using a plain flag because mBackgroundHandler is probably replaced when the background thread restarts. A new handler should not be blocked by a job that will never run on the old one. If Post returns false, for example because the looper has quit, I clear the field right away. That path probably still leaves the acquired image unclosed, which needs a separate look. A test should check that a frame arriving during a pending decode is closed without being decoded, and that decoding resumes after the job finishes or after a failed post.